When a UDP telegram arrives while the flash tool waits for a reply, the tool can sometimes read a corrupted or missing reply, or fail outright. The background listener and the waiting code touch the same receive queue at the same time. Replies must be handed over reliably so flashing and polling do not fail at random.

The listener thread puts each telegram received from another host into udpHost.empfQueue. Two wait loops in this file check empfQueue.Count and then Dequeue on another thread. One handles Blowfish-encrypted replies and the other builds a MacPollTele. Queue<T> is not thread-safe, so an Enqueue and a Dequeue that run at the same time can leave the internal state broken. I could switch to a ConcurrentQueue with TryDequeue, but that changes the field's type and every place that uses it. A lock on the queue object is the smaller step. It matches the lock the listener now takes around Enqueue, and both sides have to lock the same object for it to work.

The Count check stays outside the lock. Since this code is probably the only reader, a positive count should still hold when Dequeue runs, and Dequeue is now under the lock. I should still look for other readers of empfQueue anywhere else in the project. A test should run heavy enqueueing on the listener side and dequeueing in these loops, and check that no telegram is lost or damaged.